The cell-validation handlers in the document import forms all read the same customer or supplier foreign-currency flag (bForCurAcc), but each form names it differently. This form calls it FourColExRate, which suggests something about exchange-rate columns rather than the account. The local should get one descriptive name that matches the other forms, so the validation logic reads consistently.

In this validation handler I read the document type from column "0". Types 0, 1, 4 and 6 look up the customer and every other type looks up the supplier. Either way I set a local bool from bForCurAcc, accepting "1" or "True", and then branch on it to decide whether to read the "Use Exchange Rate" setting. The variable is named FourColExRate. The same value is called forCurAcc in another form and blnForeignUnit in a third. None of these names says plainly "this account is a foreign-currency account", and FourColExRate in particular reads like a column-count setting.

I'm renaming it to blnForeignCurrencyAccount in the declaration, in both assignments and in the if. The sibling forms get the same name, so the three handlers line up. This is purely local, so no behaviour changes: the "1"/"True" comparison and the customer/supplier split stay as they are. I'll compile to catch any reference I missed. The existing validation tests should still pass unchanged, with both a foreign and a local account taking the same branches as before.